When a call to the application server times out, the client reconnects and silently sends the same request again. For AS_ApplyUpdates and EjecutarSQL this is dangerous: the server may already have applied the delta or may still be running the statement, so a retry can apply the same changes twice. A timeout on these write operations should be reported to the caller as an error, with the server receiving the request only once.

Today the wrapper around the remote channel catches TimeoutException in AS_ApplyUpdates and in EjecutarSQL, calls InicializaServer, and issues the same call again through com. A timeout on the client only means the answer did not arrive in time. It does not mean the server did nothing. So the retry can run an insert or apply a delta a second time. The other catch blocks already turn failures into a COMException for the COM caller, so the natural fix is to do the same here. For a timeout I will throw a COMException built from the exception's full type name and the wrapper's own Message, and I will drop the reconnect-and-resend. I will not try to make the retry idempotent on the server, because the client has no way to know whether the first attempt took effect.

What I want pinned down is observable. The caller gets a COMException whose message contains the timeout text "El tiempo de inactividad ha sido superado". The server also logs each call exactly once. The test server writes a line starting with the method name to the console, so I can capture Console.Out and count the lines that start with "AS_ApplyUpdates(" and "EjecutarSQL(".

To force a timeout, the test server needs an adjustable delay, Demora, which probably has to be added on the server side. The test sets it to 2 seconds and sets OperationTimeout to 1 second on each client's private com channel, reached through reflection. I will use two logged-in connections so that each operation gets its own channel. In finally, I reset Demora to zero and restore the console so that later tests are not affected.